The test that restarts the server while several clients are logged in is awkward to keep in step with the rest of the suite. It saves with a raw AS_ApplyUpdates call and its own out variable instead of the shared Guardar helper, and it logs everyone in through a second pass over an array that repeats g_server. Rework it so that after the restart each client meets its stale channel in a clear role. One client gets a read that must be repeated quietly, one a write that must fail once and then work, and the main server a save through the usual helper.

Today the test points the four extra KGnTexpr clients at localhost on g_puerto. It then logs in g_server and all four in a separate loop over a five-element array, and closes the host. After reopening, g_server does the AS_GetRecords call that should be repeated without fuss and still leave lOwner as "x". lOtros[2] takes the EjecutarSQL write that times out once and then succeeds. lOtros[3] takes a direct AS_ApplyUpdates with g_paquete and lErrores, and then answers AS_GetProviderNames. The save path therefore skips Guardar, which the other tests probably use. That is also why the test needs lErrores at all.

I want to log in g_server first, then set up and log in each extra client inside one braced loop. Then I shift the roles. lOtros[2] does the read and must end with lOwner still "x". lOtros[3] does the EjecutarSQL pair: a COMException with the inactivity message, then 0 on the retry on the fresh channel. The failing write becomes Guardar("dspClientes"), which probably saves through g_server, so AS_GetProviderNames moves to g_server as well. That checks that the same client is usable right after its write was refused. With no raw AS_ApplyUpdates left, lErrores can go. I keep lRecs for the read.

What the test should pin down stays the same in spirit. A timed-out read is repeated on its own, a timed-out write is reported and not repeated, and the channel that replaces the stale one works on the next call. It also keeps each client's first call after the restart to a single role, so one case cannot hide another. I should check that Guardar really goes through g_server and throws COMException here. I also need to confirm that lOtros[2] and lOtros[3] are still the ones disposed at the end.